When a wall with an opening is saved to XML and opened again, the opening-reinforcement switches come back off. The Σho, Σh, λ, lo and ho values load, but they are ignored. Reloading should restore these switches so the recalculated result matches what was saved.

The XML loader in modMain reads each tag in a Select Case. For "Σho", "Σh", "λ", "lo" and "ho" it only parses the value into datf(15) through datf(19). The integer flags that tell the calculation to use those values are never set on load. Those flags appear to be dati(17) for the Σho/Σh option, dati(23) for the λ option and dati(24) for the lo/ho option, probably shown as checkboxes like chkR3, chkDati23 and chkDati24. So a reopened file shows the numbers with the options switched off, and the result changes. I'll set the matching dati flag to 1 whenever one of these tags is present. That follows the idea that writing the tag means the option was on. I still need to check that the writer only emits these tags when the option is enabled. If it emits them anyway, this would turn on options the user had left off. "λ算定用のlo" stays a plain value and sets no flag.

The test should fill a wall with an opening and enable R3 and the λ option. It should set Σho, Σh and λ, calculate, save, reopen and recalculate. It should then assert that chkDati24, chkR3 and chkDati23 are all checked and the result is unchanged.